Under Mono, the POS can hang after startup. It happens on the login page: scrolling a text box there makes the app wait for ever and it never responds again. The cause is the startup splash window, which runs its own UI thread next to the main one. The splash must still show, and must still update its status text while the start runs, but it must no longer freeze the login page. It should keep working the same way under .NET on Windows.

Right now ShowSplashScreen sets a WindowsFormsSynchronizationContext on the main thread. It then starts a background STA thread that builds the SplashScreen, stores it in _instance and runs Application.Run on it. The caller blocks on a ManualResetEvent until the form's Shown event fires. After that, Call marshals each status update over with form.Invoke and swallows ObjectDisposedException and InvalidOperationException. On Windows two UI threads are fine. Under Mono's X11 driver, though, the second message loop pulls X events that belong to windows of the main thread. A text box scrolled on the login page then waits for an event that the splash thread has already taken, so the app hangs.

I could try to tune the thread handling: close the splash thread sooner, or pump events more carefully. But the underlying problem is having two UI threads at all, so I'd rather drop the second one. The splash gets created on the main thread, shown with Show, and painted with Application.DoEvents. Since nothing runs its message loop between calls, Call applies the action directly and then pumps again. That gives a repaint at each status, which is all the splash needs. The early SetSynchronizationContext stays, because Mono posts UI-context tasks to whichever thread first made one. Its comment no longer needs to mention the splash thread.

With no cross-thread Invoke left, the IsHandleCreated check and the exception catches serve no purpose; the null and IsDisposed guards are enough. One thing changes in behaviour: the splash only repaints when a status call comes in, so it may look stuck during a long step. I accept that. Status calls now have to come from the main thread, and I still need to check every caller, including CloseForm's path. A test should confirm that the splash shows and updates, and that scrolling a login-page text box under Mono no longer hangs.